Removing a line from a ribbon bar Box leaves the selection pointing at the wrong line, or at a line that no longer exists. It also leaves a gap where the removed line was. Removal should keep the selection on the same line, clear it when the selected line itself goes, and restack the remaining lines without gaps. The same should hold when lines are dropped by lowering Lines.Count.

Right now the collection's RemoveAt only drops the control at the index and then calls UpdateLines(index). It never touches _selectedIndex. If line 0 is removed while line 2 is selected, the index still says 2, and that now names a different line or runs past the end. The later lines also keep their old Top, so a hole opens where the removed line stood. RemoveLast calls _parent.Controls.RemoveAt directly and skips RemoveAt, so shrinking Count goes around any fix.

My plan is to adjust the selection before removing the control. If the removed index is the selected one, I go through the SelectedIndex setter with -1, so clearing behaves like any other deselection. If the selection sits after the removed index, I only decrement the field, because the same line stays selected. After the removal, each later line gets restacked the way AddLine places lines: the first one at the padding top plus the scroll offset, and each one after at the previous Bottom plus LineSpacing. RemoveLast should route through RemoveAt. The test should check that the selected line stays the same object, that the gap closes with a 2-pixel spacing, and that the selection is null once Count drops to 1.